On a page that checks input while the player types, such as the name entry on LoginOrRegister, the submit button can stay disabled after a request finishes. That happens even when the typed name is valid. The page turns the button back on once its request is answered, so the player can go ahead instead of being stuck.

Right now ActionButton.Lock saves each button's interactable flag into a _before array and then disables the button. Release puts each button back to its saved flag. That is a problem for pages whose own input check turns the button on and off while the player types. If the button was disabled at the moment of locking, for example while a name check was still pending, Release disables it again. That undoes whatever the page decided in the meantime. A later change by the page can also be overwritten with a stale value.

I'm replacing the saved array with a single _locked flag. Release now sets every non-null button to interactable = true, and only if Lock ran first, so that a stray Release does nothing. Null buttons are still skipped. The trade-off is that a button which really should stay off after the answer has to be turned off again by its page. Pages that use ActionButton probably need a look for that. The doc comment should explain the new contract. A test should type a free name, tap submit, and check that the accept button is usable after the answer.